The prime checker gives the wrong answer for numbers below 2. If I type 1 (or 0, or a negative number), it says "The number is prime number", but none of these are prime. Numbers below 2 should get "The number is not prime number". Primes such as 2 and 13 and composites such as 15 should keep getting their current answers.

Right now baki starts at 1 and only drops to 0 once a divisor turns up while j runs from 2 up to no1 inclusive. For an input of 2 or less, no remainder is ever taken, so baki stays 1 and the number is reported as prime. The existing comment even says so. That is right for 2 and wrong for anything smaller. The cause is that the default verdict of "prime" covers inputs the loop never looks at.

The simplest fix is to settle the below-2 case before the loop. Right after baki is set to 1, I compare no1 with 2, and if it is smaller I set baki to 0. That keeps the loop and its divisor logic as they are, and the later verdict code can keep reading baki the same way. I could change the loop bounds or add a special branch in the final report instead, but the loop already does nothing for these inputs, so an early flag is the least intrusive. Input 2 must still come out prime, and since the check is strictly less than 2, it does. I also need to update both comments so they describe the new behaviour. A test should pin down that "1" answers "The number is not prime number", alongside the existing 13 and 15 cases.